A client change that is under review (审核中) does not stop a second client change from being started. This is true both for an order and for a contract. Only pending (待审) changes block a new one today. A change that has been submitted for review should also count as in progress, so that it cannot be duplicated while it waits for audit.

The order-side CanReClient builds a SaReClientQuery on OrderId. The contract-side check in the other service builds one on ContractId. Each excludes three states: 审核中, 已审 and 作废. Whatever is left counts as in progress, so a change in 审核中 is filtered out and a new change is allowed. The cause is that one exclusion. I will drop the 审核中 not-equals from both queries and keep 已审 and 作废 excluded, which leaves pending and under-review changes as blocking. I also need to update the nearby comments, which still describe three excluded states. I prefer narrowing the exclusions over switching to an explicit include-list. It is the smallest change, and it keeps the same behaviour for any other states the enum might hold, though I should check what those states are.

The tests should pin down both entry points. For orders, after the existing 待审 assertion, I will move the same change to 审核中 and expect "已存在进行中的客户变更！" again. For contracts, I will assert the same message while the change is still in its earlier state, before the test switches it to 待审. It is probably 审核中 there, because the return and disable messages already mention under-review changes.